Every repository test class in the infrastructure tests copies the same setup. Each one opens a unit of work from the settings, fetches its repository, begins on construction and commits on dispose. Make that behaviour live in one place so the test classes stop repeating it and cannot drift apart.

Today SRSInventoryAppRepositoryTests implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork() and pulls ISRSInventoryAppRepository through GetRepository in its constructor, then calls Begin. Dispose calls Commit. The same dozen lines appear nearly word for word in BillPrint, Challan, DriverPayment, YMSGateIn, SRSJobApproval and the other repository test classes. The only thing that differs is the repository interface, so a generic base class parameterised on that interface fits naturally. I prefer it to a shared xUnit fixture. A class fixture would share one unit of work across a whole class, while the current code begins and commits per test instance, and I want to keep that.

The base needs a constructor that gets the repository and begins the transaction, plus a Dispose that commits. It must expose the repository and unit of work under the same names the tests already use, so method bodies like GridOfACostCentreWithItsUrl compile unchanged. The Pkg constant stays in this class. Every other repository test class gets the same switch. A run of the existing tests should show the same outcomes as before.